The progress-reporting lines in the archive merge and extract code carry redundant double casts on stream positions, which adds noise that analyzers flag. Clean up these expressions so they read simply. The reported percentages must stay exactly the same.

Both progress calculations cast the stream position to double and also cast allFileSize to double. In the extract phase, the value of stream.Position is divided by allFileSize, scaled by 0.5 and offset by 0.5, which gives the 50–100% range. In the merge phase, the value of writer.Position is divided the same way to give 0–50%. Only one operand of the division needs to be double. C# then promotes the long position, so the explicit cast on the position does nothing. I'll drop that cast and keep the cast on allFileSize. That keeps the division floating-point rather than integer. Integer division would collapse every intermediate value to 0 and is the real hazard here.

The other cleanup would be to drop the cast on allFileSize and keep the one on the position. That works just as well. Keeping the cast on the divisor is consistent across both sites and makes the intent clear. The truncation to int and the ×100 scaling stay the same, so the reported values don't change. A test could check that a half-consumed stream still reports 75 during extraction and 25 during merging.